When a player loses a match and watches an ad to try a gun, such as the M79 the result screen offers, then taps Replay, the trial gun does not come with them. The next match should offer that gun in the in-game weapon chooser free of charge. Tapping it should equip it right away and close the chooser. Otherwise the ad reward is silently lost.

The result screen already records the trial through ArchiveData; the grenade case reads it back with GetPlayerTryWeaponName. The gun case is where it breaks. After Replay and Play, the in-game chooser in WeaponChooseItemInGame decides ownership from the saved weapon string, so the tried gun probably appears as an ordinary unowned gun with a price. That path needs to treat the tried gun as owned for the replayed match, and tapping Buy should equip it without charging. The price badge then follows from the existing rule: it shows only for guns that are not owned.

While here, I'm fixing the price label lookup. It calls GetComponentInChildren<Text>() without including inactive children, which probably returns null when the label starts inactive and throws. Passing true avoids that, and the existing purchase test should also assert that the log has no NullReferenceException. The new test saves "11111110" as the weapon string and loses by waiting out the match. It checks that the plane names M79, watches the ad, and replays. Then it asserts that the first unowned row reads M79 with its price badge hidden, that tapping Buy makes CurrentWeaponIndex 8, and that the chooser closes.